Several things in the flow-chart editor misbehave. Clicking a column header leaves the step editing boxes unresponsive until some cell is clicked; the label box, for example, stops reacting. Selecting a step shows its mask and compare values in decimal, while editing the time shows the mask in hex, so the same field flips format. Typing a sub-value above 65535 silently wraps to a small number instead of stopping at the largest valid value. Redrawing a step cell's picture also leaks the old image each time. All of these should behave consistently and predictably.

In the cell click handler, a header click arrives with RowIndex -1, and the code returns before it resets ProFlag to false and sets ModifyA to 1. The comment above the return admits this: edits stay suppressed until the next cell click. ProFlag is the guard that many TextChanged and Leave handlers check first, so a stray header click makes typing into boxes like t_label do nothing. The fix is to keep the early return for headers but move it after the two resets, so headers still skip the row-specific work while edits work again. A test should click a column header with RowIndex -1 and then confirm that a duplicate label is still rejected through the label box.

When a step is selected, the display switch fills tb_MaskVal2 and tb_CompVal2 with plain ToString() of COMM[tg, 1] and COMM[tg, 2]. The t_time handler elsewhere now writes the mask box as ToString("X") from COMM[SelTag, 1], so both paths should use hex. Selecting a step and editing it then show the same text. t_time still shows COMM[tg, 1] in decimal, which is right for a time field.

The three image drawing helpers call FlowChart[cell, RowIndexWork].Dispose() before assigning the new bitmap. That disposes the DataGridViewCell object, not the image it holds, so the previous bitmap is never released and the cell is treated oddly. What should be disposed is the old Value, if it is an Image. Using `as Image` with a null-conditional call covers cells that hold no image yet. The new bitmap is assigned right after, so nothing disposed is still shown.

The two sub-value handlers for t_SubVal and t_subv convert the text with Convert.ToInt32 and cast it to ushort, which wraps anything above 65535. I'll clamp the text to "65535" before the cast, next to the existing empty-to-"0" fallback. Setting Text inside the handler probably re-enters the same handler. Neither SetFlag nor ProFlag is set at that point, so the nested call just writes 65535 again. That is harmless, but it means the clamp has to come before the COMM write, not after it. Whether the other mirrored operand box needs the same clamp needs a look.

Related work goes on elsewhere in the same effort: the PRMG table entry for the 327660 to 819149 pps range, the wheel handler no longer forcing ProFlag around LabelErrorCheck, label_work being updated when a label is accepted, and disposing the Graphics in the grid setup. The tests for those live with that code. For this file, the tests should cover header clicks leaving the label box usable, hex in the mask and compare boxes, and clamping at 65535.